GetMethod_Handler caches its result by argument type only. When two different handler types both take the same argument type, the second handler type gets the Handle method of whichever type asked first. The wrong handler method then gets invoked. Each handler type should get its own Handle method for a given argument type.

Today GetMethod_Handler checks stc_MethodDic by argType and returns whatever is stored there, whatever handlerType is passed. Inside the lock it adds handlerType.GetMethod("Handle", argType) only if the key is missing, then returns the dictionary entry. So the first handlerType seen for an argType decides the answer for every later caller. That also includes a cached null when the first type had no public Handle(argType). Changing the key to a handlerType/argType pair would be the cleaner fix, but it means changing the dictionary's declared type. I'd rather keep the existing key and validate the hit instead. A cached MethodInfo is trusted only when it is non-null and its ReflectedType equals handlerType. That check runs outside the lock and again inside it. On a miss I look the method up on handlerType and return that lookup directly. I still add it to the dictionary only when the key is absent, so the first entry stays.

The cost is repeated reflection for any handler type that isn't the cached one. It also means a cached null no longer short-circuits: it falls through to a fresh lookup. The unlocked TryGetValue still reads while another thread may write under the lock, as the current ContainsKey read already does. That wants a separate look. A test should use two handler types with Handle(SameArg) and check that each gets a MethodInfo whose ReflectedType is itself, in either call order. It should also check that a type lacking Handle still gets null.